When the archive is being built, the reported progress goes backwards with the default settings: it drops below the value reached after the last copy action. With default settings the bar should only move forward during zipping and finish at 100% when zipping completes.

During the zip phase, progress is computed as copyEndProgress plus zippedPercent times the difference between CompressProcessLastCopyActionEndPointPercentage and CompressProcessEndPointPercentage. The defaults are 0.9 for the last-copy end point and 0.99 for the compress end point, so the factor is -0.09. The reported value therefore falls as zipping advances: from 80%, a zippedPercent of 50 shows 75.5%. The field comment already says the last copy action ends with 100% overall progress, so the 0.9 default is the actual mistake. I'm changing DEFAULT_LAST_COPY_ACTION_END_POINT_PERCENTAGE to 1.0. That gives a factor of 0.01, so starting from 99% a zippedPercent of 100 lands on exactly 100%.

I'm not negating or reworking the formula. That would change the behaviour for callers who set the end points themselves. If someone still configures the last-copy end point below the compress end point, the slope goes negative again. The explanatory comment has to be updated with the new numbers so it stays accurate. A test should use the defaults and check that progress never decreases while zippedPercent rises, and that it ends at 100% when starting from 99%.